In the editor tests, two places simulate another program putting text on the X clipboard and then paste it at a given spot in the page. Each place repeats the same clipboard-and-paste sequence word for word. I want that sequence written once, so that both tests read more plainly and any later test needing foreign clipboard text can reuse it.

Right now one test in EditorTest writes "Von draussen" to the clipboard with Xclip("-i", …) and then, inside Ui, calls Markiere("Einleitung</p>", 0) and clicks Haupt.ToolStripButtonPaste. The image test repeats the same sequence with "Mehr" and "</body>". The only parts that differ are the text and the marker position. I will pull these into a private shared helper that takes the content and the place to paste before. It keeps the Xclip call outside Ui and the marking and paste click inside, exactly in the order the tests use today. A lambda passed in by the caller would be more flexible, but that is more than needed, because only the string and the position differ.

Each assertion should stay in its test and not go into the helper. The two checks look at different results ("<p>Von draussenEinleitung</p>" and "Mehr</body>"), and keeping them apart lets the helper stay a plain action. In the image test, the comment saying that no web address is asked for still applies, because the paste still runs at the same spot. The offset for Markiere stays 0, so the text still goes in right before the marker. There is no new behaviour to test. Both existing tests should pass unchanged, and that shows the refactor kept the old behaviour.